When I check for updates manually and I'm already current, the "up to date" message shows my installed version twice. The second number should be the latest version the update feed reports, so users can confirm the check actually compared against the published release.

In the manual check path of Updater, an UpToDate result leads to formatting Strings.Update_UpToDateText with AppInfo.DisplayVersion passed for both placeholders. The text probably reads something like "you have X, latest is Y", so both slots show the local version. The feed version is never used, which hides what the check found and makes the message redundant. The fix is to pass result.Feed!.Version as the second argument. The Available branch already dereferences result.Feed!, so the check result carries the feed.

One edge case needs a look: does Check() always fill Feed when it returns UpToDate? If it can return UpToDate without a feed, the null-forgiving access would throw. I need to confirm that in Check before relying on it. The resource string's placeholder order should also be checked in every localisation. A test should pin down that the formatted message contains both the local version and the feed's version.